In the blueattack enemy script, the field that holds the direction used to knock the player back is named just D. That name says nothing about its purpose, and it sits next to dir and normaldir. It should get a descriptive name so readers of the knockback coroutine understand it at a glance.

In blueattack, the wait coroutine yields for 0.25 seconds. It then stores direction(transform, Player) in the field D and applies AddForce with D * force as an Impulse on the player's Rigidbody2D. D is declared on the same line as dir and normaldir, so a single capital letter is easy to misread as a distance or some generic value. I am renaming it pushdir because it is the direction the player gets pushed. I am keeping it as a field rather than turning it into a local, since that is the narrowest change. It should probably stay private, and the serialized state and inspector should not change.

The same D pattern appears in starattackbomb, yellowattack and capatinattack, so I am renaming it there too for consistency. Behaviour must not change: the delay, the force and the direction stay the same. A test should only confirm that knockback still pushes the player away from the enemy after the delay. I should check that nothing else in the file still uses D.